The project form no longer builds against the older .NET Framework the application needs to run on. It uses runtime members that framework lacks: the folder picker's starting-folder property, the path existence check and the string split that takes a whole separator. Reloading a saved project should put back exactly the folder, preview URL and stylesheet that were saved. The save, overwrite and remove prompts and the folder picker should behave as before. Related code elsewhere in the program has the same build problem and needs the same treatment so the whole application builds again.

The Projetos form does four jobs. BtnSelPasta opens a FolderBrowserDialog that starts at My.Settings.SavePath, or at txtPathPrinc when that box has text. Saving checks the preview URL, asks before overwriting an existing .fpj file and writes three lines. BtnRemover deletes the file after a confirmation. CmbProjeto_SelectedIndexChanged reads the file back and splits it into the three text boxes. Several of these steps use members that probably exist only on newer .NET: FolderBrowserDialog.InitialDirectory, Path.Exists, and String.Split with a plain string separator.

On the older framework the dialog has no InitialDirectory, but SelectedPath preselects a folder and does the same job, so I set SelectedPath in both places and keep the same order, with txtPathPrinc winning. Path.Exists goes away as well. The thing checked is always a single .fpj file, so File.Exists is the accurate test. One small difference: Path.Exists would also return true for a directory named like "X.fpj", and File.Exists will not. I think that is the more correct result here. The path is still built the same way in save, remove and load, as the comment warns, so nothing else has to follow.

The split is the part I need to get exactly right. Without a Split(String) overload, passing vbNewLine falls back to an overload that splits on characters, not on the two-character sequence. Only the CR then acts as a separator, so stray LF characters land in arrLinhas and the URL and stylesheet boxes come back wrong, with no exception to say so. Passing the separator as a one-element string array with StringSplitOptions.None matches how the file is written. I keep None rather than RemoveEmptyEntries, because an empty preview URL is allowed and is saved as an empty middle line. Dropping empty entries would shift the stylesheet into the URL box. A file with fewer than three lines still throws and shows the read error, as the comment describes.

While I am in these MsgBox calls I am changing the MsgBoxStyle combinations from + to Or. The values (Exclamation, OkOnly, YesNo, Question, DefaultButton2, Information, Critical) don't overlap, so the dialogs look the same. Or says plainly that these are flags being combined, and it keeps the result typed as MsgBoxStyle. The URL checks themselves stay as they are: the ordinal "http" prefix check and Uri.IsWellFormedUriString.

The same build problems turn up elsewhere and have to be fixed together, or the build still fails. The Templates form uses Path.Exists for its .ftm files and gets File.Exists too. Principal uses Encoding.Latin1, which becomes GetEncoding("ISO-8859-1"). That includes the spot where the code compares the chosen encoding with Is, so the comparison still needs a look once the property is gone. Principal also calls String.Contains with a StringComparison, which becomes an IndexOf check against zero. In Module1, CaminhoPrograma gets a trailing backslash, because paths such as CaminhoPrograma & "Comandos\" are appended straight onto it.

A test should save a project with a folder, a URL and a stylesheet, then reselect it and check that all three boxes match exactly, with no stray CR or LF. It should do the same with an empty URL to confirm the stylesheet stays in the third box. It should also check that the overwrite prompt appears only when the .fpj file exists, that remove does nothing for a name with no file, and that the folder dialog opens at txtPathPrinc when that is filled in.